Ten push services each repeat the same try/catch for reading a 2xx reply body, with JsonException mapped to null. The copies have already drifted in wording. I want one shared rule: a reply body that is not JSON counts as unusable, like an empty one, so every push service handles it the same way.

Today each push service reads its success body with ReadFromJsonAsync, catches JsonException and sets the result to null. This covers unit, category, expense category, brand, supplier, store, warehouse, customer, customer account and supplier account. After that, each service's own check treats a null body as a failed push, and the item stays Pending for retry. The logic is the same everywhere, but it is spelled out ten times and the copies differ slightly, for example in how cancellationToken is passed. If one copy changes alone, the services could start treating a garbled reply differently.

I'll add a static generic helper on ApiClient next to JsonOptions, because every service already depends on ApiClient. The helper returns default on JsonException and lets other exceptions pass through, which matches the current code. Each call site reduces to a single line, and every service keeps its own null, Success and ServerId checks unchanged. A test should confirm three things: invalid JSON yields null, valid JSON deserializes, and cancellation still throws.